The helper on `ControlHelper` that enables or disables a whole row of a grid control is called `A`. That name tells nobody reading a call like `ControlHelper.A(grid, row, isEnabled)` what it does. I want the method to have a descriptive name, and I want every caller in the ribbon, beam-spacing and parameter-dialog code to use it. This would make the enable/disable logic readable without jumping to the helper's source. Behaviour must stay exactly the same.

Right now every place that greys out a grid row goes through `ControlHelper.A(grid, row, enabled)`. In this file that covers the description row (row 1) of `mainGrid`, which is passed false. It also covers the setters for the first, second and third inputs and the kind selector. Each of those setters looks up its grid and row in `posControls` and forwards `isEnabled`. The arguments always follow the same pattern (grid, row index, bool), so the call clearly means "set this row's enabled state". Calling it `SetRowEnabled` says that directly. I'm renaming only and keeping the parameter order and semantics, so no call site needs any other edit.

A rename breaks every caller at once, so the definition in `ControlHelper` and all its uses have to move together. That includes the beam-spacing loop over `rowCount` and the `global::H.ControlHelper` calls in the parameter dialogs. The remaining callers across the project still need a search, and a build should catch any I miss. I'm not adding a forwarding alias under the old name, because that would keep the unclear name alive. Since nothing changes behaviourally, existing tests that toggle these rows should pass unchanged. A useful check is that disabling row 1 at construction still leaves the description control disabled.